The tree and menu code no longer builds because it refers to view, item-type and sort-type enum members by names the enums do not declare. This file uses `ViewType.All`, `ItemType.Root` and short sort names such as `SortType.Manual` and `SortType.CreateTime`. Sibling files have the same problem with other spellings of the same ideas. Every reference should use the declared member names, so the project compiles again. Toolbar enabling, the Order menu and manual-sort handling must keep working as they do now in the default view and in the other views.

This file sets toolbar and menu state from the selected tree node and handles the Order menu. Several of its decisions depend on `CurFile.View` being the default view. In that view, ApplyAttr and OrderManual are enabled for the folder-like item. The block after the switch sets Paste, the sort key and the sort direction. `ShowStatistics` is enabled only there, and move up/down is checked only there, and only for `StdItem` nodes. Every one of these tests uses `ViewType.All`. The sort code compares `g.SortKey` or the menu argument against `SortType.Manual` and maps menu keys to `SortType.Name`, `Priority`, `Category`, `Progress`, `DueDate`, `CreateTime` and `Manual`. Those names do not match the declared members, so nothing here compiles.

The cause is naming drift rather than a logic error. Other files show the same "default view" idea written as `ViewTypes.OutlineView`, `ViewModes.vmDefault`, `ViewTypes.NORMAL`, `FileViews.Tree` and `ViewingType.Main`. The no-sort case appears as `ItemComparer.SortKeys.Unsorted`. Plain notes appear as `NoteTypes.Plain`. The enums as declared probably use `ViewType.DefaultView`, `ItemType.ItemFolder` and `Sort`-prefixed members such as `SortType.SortManual` and `SortType.SortCreatedDate`.

I'll rewrite the references to match the declarations rather than rename the enum members or add aliases. Aliases would keep several names alive for one concept, and this drift is what broke the build in the first place. Renaming the declarations to fit this file would only break the other files that are moving to the declared names at the same time. The creation-date key needs care because it is more than a missing prefix: `CreateTime` becomes `SortCreatedDate`. I will map each menu key one by one, so that OrderCreation does not end up on the wrong member.

The switch case is where I need to be careful about meaning. `case ItemType.Root` becomes `case ItemType.ItemFolder`, and another file turns `ItemType.Folder` into `ItemFolder` as well. That case enables Child and Rename, plus ApplyAttr and OrderManual in the default view, which fits a folder item. I still need to confirm that the switch has no other `ItemFolder` label. The compiler would reject a duplicate, but I also want to be sure no distinct root type is being merged away. The casts stay as they are: `(short)` where the value is compared with `SortKey`, and `(int)` for `SetSortKey` and `AType`. Those comparisons only hold if the sort enum's underlying values match what `ItemComparer` and the saved files expect. That probably holds if only the member names differ, but it needs a look at the declaration.

Beyond this file, every other reference to the old spellings must move too. That covers `UpdateTypes.DefaultUpdate` to `ViewUpdate`, `NoteTypes.Plain` to `PlainText`, and the drag-start, import/export, tree-line and add/update paths that test for the default view. The comments here still say "All view". They describe the same behaviour, so leaving them is harmless, though they may be worth aligning later.

A test should show that the project builds. In the default view, selecting a folder item should enable Child, Rename, ApplyAttr and OrderManual. Outside it, the view-only tools should be forced off and ShowStatistics disabled. Choosing OrderManual should store the manual key and leave the child order unchanged. Every other Order menu key should reach `ItemComparer` with the value that produced the same ordering as before, with Ascending and Descending disabled whenever the key is manual.